The Mac push-function setting wizard no longer builds against the current shared libraries. Several enum members it refers to have been renamed: the push-scan "server not running" error, the two push-workflow support flags in the device capability list, and the LAN connection type. The wizard service also no longer satisfies its interface's single-argument Show. The wizard must compile again and behave exactly as before. That means the same server checks, the same not-running error dialog, the same device registration and the same page flow for LAN and non-LAN devices.

Today the wizard service checks whether a device supports push workflows. It looks for SupportFunction.PushWorkflow or SupportFunction.PushWorkflowSetting in DeviceInfoCapability.SupportedFunctionsList. It uses that check in CheckPushFunctionServer and again before calling IRegisterDeviceService.RegisterDevice. NextPage looks only for PushWorkflowSetting and, when it finds it, moves straight to the given page. A getter compares the connection interface with ConnectionType.LAN and returns false for LAN devices. In two places, ShowNotRunningDialog and the server check path, an error is built from PushScanError.PushScanServerNotRunning and passed to ErrorDialogManager.ShowError. None of these members exist under those names any more, so the file fails to compile.

The cause is a rename in the shared descriptor and value-object types, and I only need to follow it. PushScanServerNotRunning is now NotRunning. LAN is now Lan. PushWorkflow maps to PushWrk, and PushWorkflowSetting maps to SupportPushWorkflow. I must keep each mapping one-to-one. NextPage in particular must still test only the setting flag, now SupportPushWorkflow, and not PushWrk. Otherwise devices that only support the plain workflow would skip pages they see today. The two OR checks keep both flags. The odd-looking PushWrk name is just what the library now calls it, and I use it as it is.

The other compile error concerns the interface. IPushFunctionSettingWizardService declares a Show that takes only a DeviceContext. The public Show on this class probably carries extra optional parameters, and optional parameters do not make a method match a shorter interface signature. Adding more overloads to the public surface risks ambiguous calls from the view models that already pass extra arguments. So I add a one-line explicit interface implementation that forwards to Show(context). Code that reaches the service through the interface gets the same behaviour, and the class's public overloads are untouched. Callers elsewhere that need the richer overloads now cast the resolved service to PushFunctionSettingWizardService. That cast throws if some other implementation is ever registered, and the comment there already says so.

The same rename sweep reaches neighbouring files, and they have to move together or the project still won't build. ServerResult.Normal becomes Success, and Unsupported becomes NotSupported, in the switch over the server check result. ButtonRegistration becomes BUTTONREGISTRATION. The circle indicator's Show loses its boolean argument. DirectoryImpl(null) needs an explicit NSUrl cast because it is now ambiguous. The OpenScanDestination call becomes OpenPushScanDestinationPage. The announce dialog's Show gains an isButtonRegistration parameter that defaults to false. None of these should change the flow, but the indicator change deserves a look, to confirm the dropped flag was not controlling something like modality.

For testing, I want checks that pin the behaviour the renames could silently break. A device listing only PushWrk should still be checked by CheckPushFunctionServer and registered. It should not take the NextPage shortcut. A device listing SupportPushWorkflow should do all three. A Lan connection should still make the getter return false. The not-running path should still show the not-running error dialog. Calling Show through the interface should open the wizard just as a direct call to the public Show(context) does.